When a device has no buttons, selecting it in the all-devices list with the keyboard crashes the app, because it tries to select the first button of an empty list. Paging up in the find-button list with nothing in it can also fail. Empty lists should be handled quietly, with no crash.

In the key handler for lstAllDevices, once the device's buttons load through xmlParser.XmlLoadDeviceButtons and loadButtonList, the code always sets lstButtons.Items[0].Selected. For a device with no buttons that index is out of range and throws. I will guard the selection with a count check and leave the focus move, resetAllDevicesItems and e.Handled as they are, so keyboard navigation behaves the same apart from the missing selection. The find-button handler has the same pattern. When it can't step back by 15, its else branch sets lstFindButton.SelectedIndex to 0, and on an empty list that is not a valid index. That branch should run only when Items.Count is above zero.

Checking the count at each use is simpler than making the loaders promise a non-empty list. An empty device is a real case and should not become an error. To test this, open a device with no buttons from the device list, and press the page-up key on an empty find list. Neither should throw, and both should leave nothing selected.